The shower hint misbehaves when its owner changes. If the hint is given an owner again each time it is shown, or loses its owner when the character leaves the location, it keeps answering for earlier owners and can report satisfaction more than once. In a location with no shower, it fails outright instead of simply reading as unsatisfied. The hint should respond only to its current owner, be satisfied once, and stay quietly unsatisfied where no shower stands.

The shower hint's Owner setter subscribes to the new owner's OnPlacedCallback and to the shower's OnOpen, but it never unsubscribes from the previous owner or from the shower first. When the manager re-owns the hint on each show, the handlers stack up. One placement into the water then runs CheckForSatisfaction several times. A released owner can also keep triggering it. Both IsSatisfied and CheckForSatisfaction read _shower.IsOpened without checking for null, so a location with no OpenCloseController throws. I'll unsubscribe from the old Owner and from _shower at the top of the setter, before calling base.Owner, and add a _shower != null guard to both checks.

Unsubscribing in the setter is cleaner than deduplicating inside the handlers: the hint then reliably tracks one owner. The tests should pin this down. Set an owner, then null it, open the shower, assign the same owner twice, and place Ari in a FloatingSlotAnimator. Satisfied should fire exactly once. A second test destroys the shower and checks that IsSatisfied is false with no exception. Nearby, the char-editor panels subscribe in OnEnable rather than Start, and unsubscribe in OnDestroy rather than OnDisable, so that they respond again after being re-shown. That gets its own test.